The query that lists custom orders awaiting invoicing fails at runtime for some orders. If an order has no items, or a linked "invoice together" order has none, the sums of today's-invoice entries come back from the database as null. Entity Framework then throws while materializing the non-nullable integer result, and the whole listing breaks. Orders without items should simply count as having zero invoice-today entries, both confirmed and forecast. The "produced" and "not produced" counts for linked orders should then come out right, and the screen should load.

Right now the projection computes QUANTITENSFATURARHOJE and QUANTITENSFATURARHOJEPREV as row.PEDIDOITEM.Sum of each item's FATURARHOJE count, split by ISPREVISAO. The QUANTFATJUNTO... filters use the same kind of sum over pedFatJunto.PEDIDO.PEDIDOITEM, compared against 0. In C# the Sum returns int. But LINQ to Entities turns it into a SQL SUM, and SQL returns NULL over an empty set. An order with no PEDIDOITEM rows therefore gives NULL. For the top-level fields, materialization throws because the null can't become an int. Inside the Count predicates it goes wrong silently: NULL == 0 and NULL > 0 are both unknown in SQL, so an itemless, unfinished linked order counts in neither bucket.

The usual EF fix is to cast the selector to int? so the provider types the SUM as nullable, then coalesce with ?? 0. That gives a real zero in the projection and a COALESCE in the SQL predicates. I could avoid Sum and use SelectMany(...).Count(...) instead, and that would also yield 0 naturally. But the cast keeps the query's shape and the intent obvious, and it changes less. DefaultIfEmpty is another option, but it is clumsier here and translates worse.

I'll apply the change in all four places: the two member projections and both linked-order predicates. Fixing only the projections would still leave itemless, unfinished linked orders out of both counts. The parentheses around the coalesce in the predicates matter. Without them, ?? would bind looser than the comparison, and the code wouldn't compile the way I mean it. The later Select into SC_PedidoPersonalizadoAFaturar still needs a check that it treats these as plain ints, which should still hold.

A test should cover an order with no items and make sure the listing loads with both counts at zero. It should also link an itemless, unfinished order to another one and check that it now counts toward QUANTFATJUNTONAOPRODUZIDO. Finally, an order that has items but no FATURARHOJE entries should still report zero, as it does today.